The settlement serialization code needs a tidy-up. A comment there says each loop pass copies the PNG list twice, which overstates the cost and misleads anyone reading it. There is also some leftover noise: needless parentheses in a bounds check and an explicit string conversion. The output must stay exactly the same.

The loop that writes the PNG entries reads `this.PNG.Length` once before it starts. Each pass then indexes `this.PNG[f]` once. If every access to PNG builds a new array, that is one copy per entry, not two. The comment should say "once" so nobody goes looking for a second copy that does not exist. Caching PNG in a local would remove the copies entirely, but that reworks a loop I am not touching here, so I only correct the wording. `sb.Append(this.PNG[f].ToString())` can become `sb.Append(this.PNG[f])`. StringBuilder formats the value itself, so the text is the same. One edge case is a null element: the explicit ToString would throw, while Append would probably write nothing.

The doubled parentheses around `primario >= poteri.Length` add nothing. The clamp still resets `primario` to 0 when it is negative or at or past the end. Related cleanups in other files are the same kind of noise: redundant casts before Equals and ToString, Clear calls on lists that are about to go out of scope, and an unused using. A test should check that serializing a settlement with several PNG entries gives the same string as before, with separators only between entries.